Two bugs in the grade-text helpers lose or corrupt pupils' marks. The cleaning step strips "غ" before looking for "غش", so a "غش" entry never matches and a stray "ش" is left behind. DegToTxt returns an empty string when the subject or term is blank or no record matches, and callers then store that over the pupil's whole grade text. DegToTxt also fails on records with too few fields. In all these cases the text should be left intact.

In the cleaning routine, Cleaner2 removes "%" and then "غ", and only after that tries to replace "غش". By then every "غ" is gone, so "غش" never matches and only "ش" is left. The code's own comment already names the cause. The fix is ordering: remove "غش" before the single letter. This is the same rule the next comment applies to "معفو" before "م". Moving the one line is enough, and it does not affect what the other replacements do.

DegToTxt splits the text into records on 'Ṹ', then each record on '\u1E39', and its key on '\u1E2A'. It returns "" for an empty subj or term and when nothing matches. Callers such as the one that writes pupil["deg"] = Func.DegToTxt(...) then overwrite the stored text with nothing. I want it to return txt unchanged in both cases, so a miss is harmless. A key with fewer than two parts currently makes col_text[1] throw, and a two-part key whose subject matches makes col_text[2] throw, so I check col_text.Length > 2 before comparing. It is probably worth having callers build the pupil's boxes first so that a record exists. That happens in other files, and I'll check how PreparepDegTextBox fills the text. The String.Replace behaviour that rewrites duplicate records stays as it is.

Tests should cover these cases. "غش" in the input must leave no "ش" in the cleaned text. A blank subject or term, or a miss, must return the input unchanged. A record with a short key must be skipped without an exception. A matching record must get its grade replaced while its key and third field stay the same.